When a track crosses the player IPC boundary, its explicit-content marking is lost. The player side rebuilds tracks that are never marked explicit, so the queue and other player-driven views cannot label explicit songs. Tracks should carry their explicit flag across IPC like their name, duration and streamability.

Today the IPC track DTO, TrackInfo, copies Key, names, album artist, duration in milliseconds, the icon URI as a string, and CanStream. FromTrack fills these from a Track, and the reverse conversion builds a new Track from them and registers it through ModelFactory. Track.IsExplicit is not among the copied fields, so a track rebuilt on the other side always has the default false. A queue row that should read "Whoopee | Explicit" therefore loses its label once the track has gone through the player process.

The fix is to give TrackInfo its own boolean property and set it in both directions, next to CanStream. That keeps the DTO flat and serializable, like the other fields. The reverse path returns an already-known track early, before building a new one. In that case the flag comes from the existing model, which probably already has it. A test should start playback of a queue that holds a track known to be explicit, open the queue from the collapsed player, and assert that the row shows "Explicit" between the title and the artist.